Tidy up small leftovers in the service info code. One statement reading the under-volt protection flag ends in a stray extra semicolon. The WMI property lookup stores its result in a temporary only to return it on the next line. Both add noise for readers without changing behaviour.

In the processor section, the assignment of underVoltProtectionEnabled from IsUnderVoltProtectionEnabled() ends with a doubled semicolon. That is an empty statement: it compiles, but it looks like a typo. Further down, the loop that matches an instance by position converts GetPropertyValue(property) to a string, stores it in a local `prop`, and returns it straight away. I'll remove the extra semicolon and return the converted value directly.

Neither edit changes what runs. The flag is still read before any row is written, so the existing comment about one exception skipping the dependent core count rows still holds. The lookup still compares against the instance's overall position through `count`, and it still calls GetPropertyValue twice, once for the null check and once for the value. Caching that call in a variable would be a separate change, so I'm leaving it out. The same cleanup goes into the stress-testing code, where a path variable is only copied into another and redundant uint casts are dropped. I should confirm that the core count getters already return a type that fits numLogicalCores. There's nothing new for a test to pin down beyond the existing behaviour still passing.